The plot loops refresh the data grid through the main window's dispatcher. The loop moves on before ItemsSource is assigned, and any failure in that assignment never reaches the surrounding catch. Each pass should wait until the grid really holds the new rows, and errors should be logged.

In this loop, once getCurrentSweep() is above zero, I call Window1_instance.Dispatcher.InvokeAsync with an async lambda that awaits addValuesToDataGrid and assigns dataGridChart.ItemsSource. InvokeAsync wraps that lambda's Task in a DispatcherOperation<Task>. A single await only waits for the operation to return the inner task, and that happens at the lambda's first yield. So the loop can continue while the assignment is still pending. An exception thrown inside addValuesToDataGrid lands on the inner task, which nobody observes, and the catch never sees it.

The smallest fix is to await the result as well, with await await. That keeps the dispatcher marshalling and the existing structure. I prefer it to switching to Dispatcher.Invoke, which would block the worker and still not wait for the async body. The sibling plot classes contain the same pattern, so they get the same fix.

A test should check two things. First, an exception thrown from addValuesToDataGrid reaches the loop's catch. Second, ItemsSource is set before the next iteration begins.